When deserialising a two-element tuple, the converter leaks the native child values if deserialising either element throws. Their handles are then left for the finalizer. The child values should be released promptly even when deserialisation fails, so native resources are not held until garbage collection.

Right now the Read method for Tuple<T1, T2> fetches both children with value.GetValue(0) and GetValue(1). It builds the tuple by calling ValueSerializer.Deserialize on each, and only then calls Dispose on v1 and v2. If either Deserialize throws, both explicit Dispose calls are skipped. The handles then wait for SafeHandle finalization. The same pattern is being fixed in the AnyResponse converter, where the converted typed value was never disposed at all.

I'll declare both children with using declarations. Both stay alive until the method returns, so neither is released before both elements are deserialised, and both are disposed on a normal return or an exception. I'm keeping the ordering guarantee in the comment and noting it also holds on failure. The other tuple arities in this file probably use the same dispose-after pattern and need the same look. A test should make T1 or T2 fail to deserialise and check that both child values end up disposed.